In GprSettingsViewModel, the property-changed handler has to cast each settings command to a relay-command interface before it can tell that command its can-execute state may have changed. The casts are noisy and break silently if a command's type changes. The handler should refresh the three commands directly, with no casts.

Right now OnSettingPropertyChanged casts RefreshSettingsCommand to IRelayCommand<bool> and ResetSettingsCommand and SaveSettingsCommand to IAsyncRelayCommand, then calls NotifyCanExecuteChanged on each. The casts are needed because the properties are probably typed more loosely, likely as plain ICommand. A cast like that compiles against any command type and only fails at runtime if the real object isn't the expected relay type. The fix is to type the properties themselves as the relay-command interfaces, or let the MVVM toolkit generate them from [RelayCommand] methods. Then the handler calls NotifyCanExecuteChanged directly and the compiler checks it.

This means the command declarations elsewhere in the view model, and possibly the XAML bindings or other places that read these properties, need a look so they still agree on the command types. The behaviour should not change: every setting property change should still re-query CanExecute on all three commands. A test should change a setting and check that CanExecuteChanged fires for the refresh, reset and save commands.